The data model summaries for the test set parameter entities name only their underlying tables. Rows are actually read through list views, so readers of the docs can't tell where the values come from. The summaries should name the view each entity is read through.

TestSetParameter and TestSetTestCaseParameter carry doc comments that name only TST_TEST_SET_PARAMETER and TST_TEST_SET_TEST_CASE_PARAMETER. The same kind of note is being added elsewhere in the data model. RequirementStep's summary now mentions VW_REQUIREMENT_STEP_LIST. The new TestStepParameter entity is documented as table TST_TEST_STEP_PARAMETER read through VW_TEST_STEP_PARAMETER_LIST. For consistency, these two summaries should follow the same "table X, read through VW_..._LIST" pattern, naming VW_TEST_SET_PARAMETER_LIST and VW_TEST_SET_TEST_CASE_PARAMETER_LIST.

This is comment-only, so the class shapes and behaviour stay untouched and no test can meaningfully pin it down. I still need to confirm that those two view names match what the data access code really queries. A summary naming the wrong view would mislead more than naming none. I'll keep the table name in the summary, since writes probably still target the table directly. Other entities read through views may need the same note later, but I'm not assuming which ones.